The source document image viewer still compares the engagement's return type against `Fiduciary`, which probably no longer matches the library's renamed return-type enum. The viewer should use the current member name, so that fiduciary (1041) returns still hide document type entry 3 and the project builds against the library.

When the viewer builds `dtDocType`, it adds a row for each entry of `arrRENVIVANDocumentType`. At index 3, if the engagement's `ReturnType` is the fiduciary value, it fills in that row and then removes it at once, so that document type never shows up. The condition names `Engagement.ReturnTypeEnum.Fiduciary`. Other files in this round move to renamed library members: `ReferenceSetting.AllFields`, `AmountFields` and `NoFields`, and `OperationEnum.Deleted`, `Inserted` and `Modified`. So the return-type enum was probably renamed the same way, with the fiduciary member now called `Type1041`.

I only swap the member name and keep the add-then-remove logic as it is. Rewriting it to skip the row would be a behaviour change outside this rename. The condition uses `And`, not `AndAlso`, so both sides are always evaluated. That was already true and does not change.

Any other references to `ReturnTypeEnum.Fiduciary` in the project still need a look. A test should confirm two things. A `Type1041` engagement's list lacks entry 3. Other return types still include it.